The source filter box on the order screens (033 UcSourceNew) should offer only the sources (ENSource) that actually occur among the stored orders. At the moment order business code gives that box no way to get this list. When there are no documents, the box should get nothing rather than an empty list.

OrderBusiness has no static entry point that hands the source filter box the set of sources in use. The repository interface IOrderRepository is gaining GetAllExistingSourceAsync, with a cache-layer pass-through to the db repository, and the same is happening for payment and reception. So on the business side I only need a thin static wrapper. It resolves the cache for contextGuid through ClsCache.GetCache, calls CacheRepository.IOrder.GetAllExistingSourceAsync, and wraps each ENSource in SourceForDisplay for the UI. I follow the shape of the PardakhtBusiness version so both screens behave the same. It returns null when the repository gives null or an empty list, and the box probably treats null as "nothing to show".

The db-side order implementation still needs a look. The Pardakht one loads the whole table and then takes distinct sources. The order one should at least return each source only once. A test should cover three cases: duplicate sources collapse to one entry, the output follows the repository's source list, and no orders gives null.